The UI test helpers in Communicator.Tests have two weaknesses. The save-as helper that answers the LIN window's save dialog waits with no limit, so if the dialog never closes, the test run hangs instead of failing. The transcript helpers repeat the same poll-and-sleep loop for each kind of check ("shows this text N times", "ends with this text"), which invites drift and makes each new check another copy. Tests should fail with a clear message when the save dialog does not close, and transcript checks should share one waiting behaviour.

Today `trans_shows` and `trans_ends_with` each poll `trans()` up to 100 times with a 50 ms sleep, then check their condition one more time. The loops are identical apart from the condition: one counts occurrences with `count`, the other calls `EndsWith`. `save_as` calls `PerformClick` on `toolStripMenuItem_Save2` through `BeginInvoke`. It then loops `while (!done.AsyncWaitHandle.WaitOne(100))`, each time invoking onto the UI thread to fill in and confirm the dialog. If the dialog never appears or never accepts the name, that loop never ends and the whole run stalls with no message.

For the transcript checks I want one waiter that takes a predicate over the transcript text: `trans_holds(Func<string, bool>)`. It keeps the same 100 × 50 ms budget and ends with a final evaluation, as the old helpers did. `trans_shows` then becomes a one-line wrapper, because it is used in many places and reads well. I drop `trans_ends_with` and write its three call sites in the USART batch/one-character test as `trans_holds(t => t.EndsWith(...))`. I could instead add a predicate overload beside both old helpers. That would keep a duplicate loop, and ends-with is specific enough that an inline lambda reads clearly. The final re-check after the loop matters, because the loop can exit on the count cap while the condition became true on the last sleep.

For `save_as` I bound the loop at 100 iterations of `WaitOne(100)` and assert `done.IsCompleted` with the message "the save dialog did not close" before `EndInvoke`. Asserting first matters, because `EndInvoke` on an unfinished call would block and bring back the hang. One edge case: if the assertion fires, the menu click is still pending on the UI thread with a modal dialog open, so later tests in the same app instance may misbehave. A clear failure is still better than a silent hang. I also make the doc comment say that the code reads the file name from the dialog it creates itself, which is why the helper has to drive that dialog.

The existing assertions should still pass with unchanged meaning. That covers the 300/246 'z' echo and the "QQ" and "QQWW" endings. A stuck save dialog should now fail within a bounded time instead of hanging.